The server's WebSocket handler code has several misspelled or misleading identifiers. A local holding the driver registration message is spelled "driverRegsitrationMessage". The static lock objects that guard app connection opening are named "_isOpenUsed", which reads like a boolean flag rather than a lock. Related code has similar problems: "RemoveDriverConected", a constructor parameter "sDKType" that actually feeds CapabilityTags, and odd condition-list names. We want these names corrected and made descriptive so the code is easier to read and search. Behavior must not change.

In this handler file, the two methods that build driver registration messages, SendDriverRegistrationNotification and SendDriverRegistrationConfirmation, each use a local named "driverRegsitrationMessage". There are also two separate static lock objects, both called "_isOpenUsed". One belongs to the regular app handler, where OnOpen uses it to make the increment of _currentlyConnectedApps and the limit check atomic, and OnClose uses it for the decrement. The other belongs to the live-update handler, where its doc comment says it is deliberately separate so live-update opens never wait on regular apps. The name "_isOpenUsed" suggests a flag and hides the fact that it is a monitor object. I'll rename both to "_lockOnOpen" and fix the local's spelling.

I'm keeping the two locks as two separate fields in their own classes rather than merging them into one shared object. Merging them would make live-update opens contend with regular app opens, and the comment says that must not happen. Because the fields are private static members of different classes, giving them the same new name causes no conflict. The regular handler's OnClose has to be updated along with OnOpen, or it won't compile. I'll keep the existing comments about counting rejected apps as they are.

Outside this file, the same cleanup covers the rest of the list. RemoveDriverConected becomes RemoveDriverConnected, and its caller in the driver unregister path must change with it. The AppDetails constructor parameter sDKType becomes capabilityTags, to match the property it assigns. Any caller that passes it by name would need updating, and that still needs a look. The condition lists in the object-finding path get clear names. The JSON keys "objectConditions" and "cameraConditions" stay exactly the same, so the wire format is untouched.

None of this changes runtime behavior. The serialized message contents, the command names "driverRegistered" and "driverConnected", and the lock semantics all stay as they are. A test should pin down that the connected-app counter still increments on open and decrements on close under the lock. It should also check that the registration notification and confirmation payloads serialize the same as before. Beyond that, a successful build with all references updated is the main check.